The date check in VerifyDigitalCertificate is selected by a VerificationType member called Flag, a name that says nothing about what it does. Callers should be able to ask for the validity-period check as VerificationType.LocalTime, with the check itself behaving exactly as before.

Today VerifyDigitalCertificate looks at the dates only when verificationType equals VerificationType.Flag. The bounds are inclusive, and the check compares the local time against NotBefore and NotAfter. Any other type returns TimeValid without looking at the certificate, and a null certificate ends up as a CryptographicException. The comment above the check already explains this, but a caller reading only the enum cannot tell that Flag means "compare the local time with the validity period". I'd rather make the name carry that meaning than add more comments, so the condition and its comment refer to LocalTime. The inclusive bounds, the TimeValid default and the null behaviour all stay as they are.

The enum has to offer LocalTime, and every place that passes Flag, such as the viewer's forms, still needs a look so that nothing silently falls into the path that skips the dates. A test should pin down three things. A certificate that is expired or not yet valid must come back not valid under LocalTime. Other types must still return TimeValid. A current time equal to either bound must still count as valid.